When the ball reaches the goal in the first rings level, the goal-reached music effect and the goal-completed screen should switch on. The loops that are meant to enable them look unreliable and probably do nothing or fail. They should dependably enable every such component.

In RingsGoalOne, once the goal is reached, the code turns on the fireworks and stops MusicBG. It then loops over `FindObjectsOfType(typeof(MusicSE)) as MusicSE[]`, sets `Time.timeScale` to 0.000001f, and loops the same way over GUI_GoalCompleted. The non-generic call returns an Object array, not a MusicSE array. The array-level `as` therefore probably yields null. Iterating over null throws, so neither component gets enabled, and the goal screen probably never appears.

I'll drop the array cast and let foreach's typed loop variable cast each element. StartGame already iterates this way, and it also has redundant per-element `as` casts that I'm removing. RingsGoalDemo has the same broken pattern, so it needs the identical fix. When no objects are found, the array is simply empty and the loop does nothing. A test should check that reaching the goal leaves every MusicSE and GUI_GoalCompleted instance enabled, with no exception thrown.